In the proxy settings dialog, a user can type a port that is not a number from 0 to 65535 and press OK. The dialog closes, and the proxy silently ends up without a usable address. Pressing OK should instead keep the dialog open, so the user can correct the port right away.

Right now the dialog closes on OK, and Apply runs only afterwards. It is probably called by whoever showed the form. A port text that does not parse as a 0–65535 number produces no proxy address, and nothing tells the user. Validating inside Apply would be too late, because the form is already gone. So I hook OnClosing. When DialogResult is OK, EnableProxy is checked, the trimmed Address is non-empty and the trimmed Port is non-empty but fails ushort.TryParse with NumberStyles.None, I cancel the close and focus Port. NumberStyles.None rejects signs, spaces and separators, and ushort gives exactly the 0–65535 range.

An empty port, an empty address or a disabled proxy must still close normally. Apply presumably handles those cases its own way, and I still need to check that in Apply. Cancel must never be blocked. Tests should cover "70000", "-1", "8o80" and " 80 " (trimmed, so it is accepted), as well as an empty port, and they should confirm the dialog stays open only in the invalid cases.